The start-up status report misleads when the game stops after HotfixState. It reports "state HotfixState" as if the game will move on, even in builds where no MonoGameState exists. Someone diagnosing a stalled start-up needs to be told plainly why ResManager.Init and StartUp.Init never run. The MonoGameState wording should also match what has actually happened.

Right now the method reads the private `machine` field off GameApp by reflection and returns a message if it is null. Otherwise it maps `GetCurStateId()` onto the GameState enum and adds a note only when the state is MonoGameState. In a build without the MonoGameState type, the machine finishes HotfixState and goes no further. The report then shows "state HotfixState", which looks like a transient step and not a dead end. I'll add an early return for that case. The condition is that the current id is HotfixState, `IsCurrentStateFinish()` is true, and `typeof(GameApp).Assembly.GetType("RENRELOR.GameState.MonoGameState")` returns null. The message should say that MonoGameState needs 104's StartUp.

I'm looking the type up by name rather than referencing it, so the probe compiles against either build. An unfinished HotfixState still gets the normal report. The MonoGameState suffix currently says StartUp.Init runs later, when ResManager calls back. I'll reword it to say MonoGameState has handed on to both ResManager.Init and StartUp.Init. Tests should cover three cases: HotfixState finished with the type missing, HotfixState finished with the type present, and HotfixState not yet finished.